The project no longer compiles against the newer OpenCASCADE .NET wrapper we are moving to. This file calls several older APIs that the new bindings no longer accept: it assigns wrapper enums straight to our own Orientation and ShapeType types, passes a material name where a material aspect is expected, passes a bare color to highlight calls, and uses mesher setters that no longer exist. The goal is for shape orientation, shape type, materials, highlighting and triangulation to build against the new bindings and behave as they do today.

Today the Orientation property getter assigns s.Orientation() directly to our Orientation type, and the setter passes our value straight back. GetShapeType returns s.ShapeType() as our ShapeType with no cast. This only compiles if our enums and the wrapper's TopAbs enums are treated as the same type or convert implicitly. Under the new bindings they are distinct types, so I need explicit casts in both directions, with TopAbs.TopAbs_Orientation going into the setter. I am assuming our enum values line up numerically with the TopAbs ones. A plain cast relies on that, so I should confirm it against the enum declarations. The setter's existing guard against UNDEFINED stays as it is.

DoSetMaterialOfThis passes a NameOfMaterial to AisContext.SetMaterial and to aisObject.SetMaterial. The new API takes a Graphic3d_MaterialAspect. I will build one aspect up front and pass it to both paths. Our NameOfMaterial has a DEFAULT entry that probably has no direct counterpart in the wrapper's name list. So any value at or above DEFAULT maps to Graphic3d_NOM_DEFAULT, and everything below it is cast. The mesh class's material code uses exactly this comparison, so both places will agree. That matters: a value past the wrapper's range would otherwise give an invalid material name. The color and transparency reapplication after the material change stays the same.

HilightWithColor now takes a Prs3d_Drawer style instead of a color. There are two call sites here. One is the ShadedAndWireframe display mode path, which uses the viewer's ContrastColorToBackground. The other is the highlight path, which uses HighlightColor. In both I create a Prs3d_Drawer, set its color through a Quantity_Color built from the existing value, and pass that drawer. The marker class is getting the same treatment with its green highlight, so all three call sites will follow one pattern. I could add a small shared helper, but three short inline blocks are clear enough. I also need to check whether ContrastColorToBackground and HighlightColor are name enums or colors, so that the Quantity_Color constructor overload resolves.

The triangulation routine calls SetDeflection, SetAngle, SetMinSize and SetParallel on BRepMesh_IncrementalMesh. In the new wrapper these settings live in a parameters struct reached through ChangeParameters().AsReference(). I will write Deflection, Angle, MinSize and InParallel through that struct. MinSize stays limited to shapes that are neither edges nor wires, as it is now. I need to make sure AsReference really writes into the mesher's own parameters and not a copy. Otherwise every setting would be silently dropped and meshing would fall back to defaults.

The same migration touches other files: the viewer constructor, the select and MoveTo update flags, namespace using directives, and point aspect colors. Further files probably need similar fixes, and I should grep for the remaining old overloads.

For tests, I would round-trip each Orientation value except UNDEFINED through the property and check it reads back unchanged. GetShapeType should report the right type for faces, edges and compounds. Setting each NameOfMaterial value, including DEFAULT, should not throw. A box meshed with known deflection and minimum size should produce triangulation on its faces. Highlighting in ShadedAndWireframe mode should work without errors.